The VB20 protocol still defines a version-2 "data file count request" message, which clients send to the encoder to ask how many files of a kind match a filter. Nothing should use it any more. Remove it so the protocol surface only carries messages that are actually in use.

Right now DataFileCountReqVB20MsgV2 is a DataFileTextVB20Msg subclass. It exposes Text as Filter and is built with VB20Type.DataFileCountRequest, version 2. It can be constructed from a stream name, file type and filter, or read from a BinaryReader. The message factory maps (DataFileCountRequest, 2) to it, so incoming bytes of that type still decode into the class. I want the message gone entirely: the class and its factory entry both go. Keeping the factory line would not compile. After removal, an incoming DataFileCountRequest v2 will have no mapping. How the factory handles an unknown key needs a look, and probably that case should fail cleanly.

I'm leaving DataFileCountResVB20MsgV2 and the VB20Type enum value in place. Other callers that build the request, and the response handling, still need checking across the project. A test should confirm that every other v2 message still round-trips through the factory. It should also pin down how an unmapped DataFileCountRequest is treated.